The report query builder decides twice, in two differently written conditions, whether cancelled orders are being listed. The two checks are hard to read side by side and easy to let drift apart. They should visibly share one decision, with the report output unchanged.

Right now the date-range branch tests !checkViewCompleted.Checked && checkViewCancelled.Checked. Only then does it add the voided-orders filter over OrderDate between @StartDate and @EndDate. The later voided-exclusion clause tests !checkViewCancelled.Checked || checkViewCompleted.Checked. By De Morgan that is exactly the negation of the first test, so the behaviour is already right. A reader has to work that out, though, and if someone edits one condition without the other, voided orders could be both required and excluded, or neither.

I'll compute the "listing cancelled orders" decision once into a local bool and use it in both places. The second clause then reads as its negation. The branches for open orders and completed orders stay as they are. Completed still wins when both boxes are checked, and null isVoided still counts as not voided. A test should check all four combinations of the two checkboxes and confirm the generated query text is the same as before.